The doc comments in the generated protobuf writers name enum members that do not match how those members are spelled in code. Examples include "Bundle", "Mail", "None" and "Daily" for the SalesItem and SalesLimit enums, and "NONE" for Mana.ManaType.None. These writers map by member name, and a change of case matters, so the comments should use the exact member names. A reader can then check the documented wire bytes against the real cases.

The ItemType and TransferType writers wrap a bare enum as field 1 and switch on the member. The comment above the ItemType writer warns that the mapping is by member name and that changing a case changes the wire numbers. Even so, its worked examples use names that do not appear in the switch. The ResetType comments describe "None" and "Daily", but the cases are SalesLimit.ResetType.NEVER, MONTHLY and so on. Someone checking "None is sent as 3" against the code finds no None case, only NEVER written as 3. The Mana comments have the opposite problem: they say NONE, while the code initialises from ManaType.None.

So the fix is comments only. Each comment should use the member exactly as the code spells it: ITEM and DIRECT for the examples, NEVER and DAILY for ResetType, None for Mana. I keep the prose and byte examples and change no switch arms, because the wire mapping is correct and renaming members would break compatibility. For the ItemType and TransferType examples, I still need to confirm against the switch arms that ITEM is written as 3 and DIRECT as 2, so the quoted bytes 0x08 0x03 and 0x08 0x02 stay true. NEVER is visibly written as 3.

No behaviour changes, so no new test is strictly required. An existing round-trip test could still pin the documented bytes, for example ResetType.NEVER serialising to 0x08 0x03, so the comments and the code cannot drift apart again.